In practice mode, a throw aimed at the wall below the dartboard leaves the dart resting behind the board. The score announced for such a throw should match the segment where the dart's flight crosses the board face, and that crossing should land on the board below the bull. Today this case goes unchecked, and the score could drift from the dart's actual path.

The practice test aims 6 units below the bull. It reads the "Dart scored! " log entry and compares it with Segment computed from the dart's final position minus the bull's position. That only holds while the dart stops on the board face. I want to aim well off the board, 20 units below, so the throw starts from the wall. Then the dart ends up behind the board, and its resting x and y no longer mark the hit. Scoring probably has to use the same crossing point, so the scoring code still needs a look.

In the test I rebuild the hit point. I take the line from where the thrown dart starts, at Scripts.armScript.dart, to where it ends, and cut it at the bull's z plane. I use this intersection, not a nearest-surface guess, because it follows the real path. Dividing by end.z minus origin.z assumes the dart moves in depth, which a throw always should. Before comparing segments, I check that landed.y lies between -17 and -1.59. That range puts the crossing on the board, below the bull and outside its central ring, so the test cannot pass by matching an off-board or bull result.